When the normalizer fails to load — whether because the PDF creator's Load call returns a nonzero code or because something throws while the COM host is being created and wired up — the COM host that was already started and the COM objects already obtained are left running and referenced. Repeated reload attempts through the updating path pile these up, leaking out-of-process hosts and COM references. On any failed load, everything partly acquired should be torn down, and a reload after the normalizer is found dead should start from a clean state.

Right now InternalLoad creates an exe host through COMActivator.CreateExeHost, gets the creator face and the embed-font object, and calls nrm.Load(). If Load returns a nonzero code, or anything throws, it just returns false. The host process and the COM references it already holds are dropped on the floor, never shut down or released. The synchronized updating method calls InternalLoad whenever Alive() is false, but it never clears whatever the previous, now-dead instance left behind in m_host and the related fields.

I'll initialize host, nrm and emf to null so the cleanup can see which of them actually got assigned. Then I'll add a small static helper that calls host.Shutdown() inside its own try/catch, because a half-started or already dead host may throw, and that must not mask the original failure or escape the catch block. After that it calls Marshal.ReleaseComObject on nrm and emf, but only when they are non-null and Marshal.IsComObject is true. I'll call it on both failure paths. A single finally block won't work, because on success these objects are handed over to the fields. In the updating path I'll call the existing Unload() before InternalLoad, so the stale instance is cleared before a fresh one is built. It still needs a look whether Unload tolerates null fields and a host that is already gone.

Tests should check three things. When Load returns nonzero, the host is shut down and both objects are released. When the setup throws partway through, only the objects that were assigned get cleaned up. When the instance is not alive, the update path calls Unload before loading again.